When a new goods-receipt line is started, the lots from the previously shown line are cleared so they do not add up with the new line's lots. Clearing them that early has a side effect. The secondary tree that shows the lot selected in the grid loses its data while the screen is being reset for the article. The lot clearing should stay, and that tree should keep behaving correctly.

When a new line starts, the code clears a few things right at the top. It resets the related line number and empties Selsaro_TextBox_NumeroLinea. It also sets g_lst_INTERNO_COM_EntradasMercanciasLineas_Trazabilidad_Listado_Modelo and its ArticuloEnPromocion counterpart to null. Only after that does it look up the purchase type and call CambioArticulo_VaciarDatos(true, true). CambioArticulo_VaciarDatos still reads those trazabilidad lists to build the secondary tree for the lot selected in the grid. Because they are already null when it runs, it probably finds nothing, or it may even hit a null reference. I need to confirm which one inside that method.

The fix is to move the two null assignments to just after CambioArticulo_VaciarDatos. That keeps the original goal: by the time the new line is edited, the old lots are gone and cannot be summed into Trazado or its check. It also lets the vaciado work with the data it expects. The other option is to make CambioArticulo_VaciarDatos tolerate null lists, but that hides the ordering dependency and probably changes what the tree shows. The purchase-type lookup in between does not appear to touch these lists, but I should check. A test should start a new line after a line that had lots. It should confirm the secondary tree resets without error, and that the new line's traceability total contains no lots carried over from the previous line.